Players who bought "remove ads" still see ads after restarting the game, because the ownership check for that product runs too early, before in-app purchasing is ready. The check should only run once the store can answer, so ads stay removed for buyers.

Right now Start calls InitializePurchasing and then immediately checks validate_remove_ads. If it is 0, Start calls checkValidationRemoveAds(product_remove_ads) and sets the flag to 1. Initialization is asynchronous, so at that point the store controller and extensions are probably still unset. The check then finds no product or receipt, and the flag blocks any later retry. The right moment is OnInitialized, after m_StoreController and m_StoreExtensionProvider are assigned, so I am moving the guarded check to the end of that callback. I am not adding a retry loop or polling in Start. The callback already marks the exact moment the store is ready.

Edge cases: if initialization fails, the check never runs and the flag stays 0. That is better than locking it at 1 with a wrong answer. If InitializePurchasing is skipped because purchasing is already initialized, OnInitialized probably does not fire again. That relies on the flag having been set on the first pass, so whether validate_remove_ads persists across scene loads still needs a look. A test should confirm that an owner of product_remove_ads has ads removed after initialization, and that the check runs only once.